When I rotate a cropped photo a quarter turn, the redaction boxes end up in the wrong place. They should turn with the full, uncropped image, because their coordinates are in source space. Otherwise the blurred areas no longer cover what they were drawn over.

In the quarter-turn path of MainViewModel, redact regions are rotated with RedactGeometry.RotateQuarterAll, and the width and height passed in come from GeomSourceDims() at that moment. The regions live in the coordinates of the uncropped geometry source. By this point in the method, though, the geometry state has already changed, and GeomSourceDims now falls back to the cropped image's size. For a cropped photo, the rotation pivots on the wrong dimensions, which shifts every box. An uncropped image hides the bug because both sizes match.

Earlier in the method, baseBeforeGeometry is captured, and it still holds the uncropped source. I'll take its PixelWidth and PixelHeight instead of calling GeomSourceDims again. That seems more robust than reordering the method so GeomSourceDims runs before the state changes. I also need to check that baseBeforeGeometry is always the true source here, including when the image is rotated again. A test should pin the rotation math: a region in a 4000×3000 source turned clockwise, then turned back counter-clockwise against 3000×4000, must return unchanged.